Any collider that enters the level-end zone ends the game, even when it is not the truck. Then the code tries to move a TapControl that does not exist and fails. Only the truck, the object carrying a TapControl, should finish the level. Other objects passing through should be ignored.

Right now OnTriggerEnter in LevelEndTrigger looks up a TapControl on the entering object and then acts without checking the result. It switches TrashersGameManager to GameFinished and calls p.MoveToClosestNode(). When something other than the truck crosses the zone, p is null. The game still goes to GameFinished, and the call on p then fails. The doc comment even admits that p can be null. The fix is to return early when there is no TapControl, so the state change and the node move only happen for the truck. I am not adding a tag or layer check. The TapControl lookup already tells the truck apart from other objects, and the code needs that reference anyway.

CombatTrigger has the same assumption. It stores the collider and casts its TapControl on a later frame, so it needs the same guard before it arms. Its comment needs updating too. requiredTrashCollected still goes unchecked here, and I am leaving that alone. A test should show two things. A collider without a TapControl leaves the game state unchanged and throws nothing. The truck still finishes the game and moves to the closest node.